Simulated postseason games start with the wrong pitchers. The rotation slot stored on each postseason game appears to be off by one from what the simulation expects, so each team's scheduled starter is skipped or shifted. Postseason sims should use the intended starting pitcher.

In the postseason simulation loop, each game is run by calling sim.Init() and then sim.Simulation in Season mode, passing game.m_homeTeamPitcherRot and game.m_awayTeamPitcherRot exactly as stored. The results then feed the home and away scores and the winning pitcher. The wrong starters point to a convention mismatch. The rotation values on the game record are probably 1-based. Simulation probably indexes the rotation from zero. Passing the stored value straight through therefore picks the next pitcher in line, and for the last rotation slot it may even run past the end of the rotation.

The fix is to subtract one from both rotation arguments at this call site. I could instead re-base the stored values wherever postseason games are created, but that would ripple into any display or save code that reads those fields. Adjusting here keeps the records unchanged. I still need to check that a stored value of zero never reaches this call, since it would become -1. A test should set known rotation slots and check that the starter used matches them, including the first and last slot.